Reading a spectrum that starts at or below 400 nm with a 10 nm step but stops before 700 nm currently crashes on an out-of-range index. Such short spectra should be handled gracefully and yield all-zero values instead of throwing.

Today, once nStartWave is at most 400 and nResolution is 10, the code computes offset = (400 - nStartWave) / nResolution and loops over Ref31.Length entries, reading spec31 at offset plus idx. The comment itself admits the spectrum must reach 700 nm or indexing throws. Nothing checks spec31's length, so a truncated measurement brings down the whole read. Unparseable resolution values already fall through to zeros, because TryParse leaves 0 and the condition fails.

The fix is to add the length requirement to the same guard: spec31.Count must be at least (400 - nStartWave) / 10 + Ref31.Length. Putting it in the condition means short spectra take the same path as other unsupported inputs and get all zeros. I prefer that to clamping inside the loop, which would give half-filled results. I'll update the comment to match. Tests should cover a spectrum one value short (zeros), an exactly long enough one (filled), and a start of 380 with its offset of 2.